The stats screen for a player currently shows only the heading "Statistics for: <name>" and a blank line. None of the numbers the game already tracks appear. Players should see their score, games played and won, win rate, overtime results, success rates and shot counts broken down by lob, throw and bounce, plus great and excellent shots. The name tabs across the top also need more room so that longer names fit.

The method that builds the stats text already asks `dataController` for the score, and the values used further down (games played and won, overtimes, shots per type, success shots, great and excellent shots, the percentages) are probably computed nearby too. But `retVal` is only set to the heading plus "\n\n", so all of that data is dropped. The fix is to add it to that same string in readable groups: score, then games, then overtimes, then success rates, then shot totals, then success shots, then great and excellent shots. Each group is separated by a blank line, and sub-items are indented two spaces under their total. Percentages are cast to int and followed by "%", so the display reads 50% rather than 50.0. I'm keeping a single concatenated string instead of a StringBuilder so the `extended` branch below can keep appending to `retVal` as it already does.

Separately, each name tab in the scroll view's content rect is 105 wide, which truncates names. I'm widening that multiplier on `namesStats.Length` to 160.

The menu test should seed wins for Ann with `ReCalculateWins("Ann", 2, 1, 0, 0)`. It should then assert the exact prefix "Statistics for: Ann\n\nScore: 0\n\nGames Played: 2\nGames Won: 1\nWin Rate: 50%". That pins down the ordering, the blank-line layout and the integer percentage. A player with zero games is an edge case: whatever computes `winPercent` must not divide by zero, and that still needs a look.